Three startup and info-box faults need fixing, with tests that pin them down. On first start with no registry entry, the editor must open empty and ask for a file name on first save; under Mono it instead tries to open a default path. A configuration that fails to load at startup should show its error and end cleanly, not crash afterwards. The Info box should show a plain numeric version.

The form reads the "VTB" value with `Registry.GetValue` and a default of "Not Install", and only treats `null` as "nothing to open". On .NET a missing key gives `null`. Mono returns the default even when the key is missing, so a fresh user ends up with a bogus path. I will also check that the key exists through `Registry.CurrentUser.OpenSubKey` on the part of `KeyName` after the hive name, and clear `PathPxp` when it doesn't. The test deletes that subtree, builds `FrMain`, and expects no dialog and no nodes. After an import, `SaveCfg` must raise the save-as prompt rather than write silently.

When loading fails, the constructor shows the error and probably disposes the form. `Main` then hands the disposed form to `Application.Run`, which fails. `Main` should create the form first and run it only if it is not disposed. To test this, I write a copy of the sample XML with the master EtherType changed from a488 to 0800 and point "VTB" at a .PxE of the same base name. Invoking the assembly entry point must produce exactly the single message "Master-EtherType Section error\nImpossible to continue.". The version in the info label comes from `Application.ProductVersion`, which can carry a "+" build suffix, so I keep only the part before it. The Info test reads the label's text and checks that it ends with "\nVersion" followed by digits and dots.